The options menu class in Tree.Managers has doc comments written as summary tags with an "annotation" attribute holding codes like "#06_301". Its method bodies are also scattered with "///<reference annotation=...>" lines. These markers mean nothing to anyone reading the code. Inside method bodies they are not valid XML documentation, so they can produce documentation warnings and clutter. The file should carry plain, standard XML doc comments with no tracking codes, and every piece of behaviour should stay exactly as it is. The same cleanup is happening across the other source files in the project.

Right now every field, property and method in this options menu manager except the itemsInMenu constant has a summary comment in the form `/// <summary annotation="#06_3xx">`. Inside the bodies of Initialize, ChangeLevel, SelectItem and DrawMenu there are also standalone `///<reference annotation="#06_3xx">` lines. The codes look like cross-references into some outside tracking scheme. They appear in both kinds of marker, and the same code is sometimes reused, for example "#06_325" on both color fields and on MenuResult. Nothing in the program reads them. The code does not explain them, so to a maintainer they are just noise.

The body markers are the more concrete problem. A triple-slash comment inside a method body isn't attached to any member, and the `reference` element isn't a standard doc tag. The compiler may warn about misplaced XML comments when documentation output is enabled. The unknown `annotation` attribute on summary is tolerated, but it adds nothing to the generated docs or to IntelliSense. The fix is to make every summary a plain `<summary>` and delete the body-level reference lines outright.

I considered turning the body markers into ordinary `//` comments that keep the codes. But the codes carry no information a reader can use, so keeping them only moves the clutter around. I'm also leaving the real explanatory comments alone, since those are what actually help. That includes the one noting that the load order fixes each item's index for ChangeLevel, GetMenuValue and related code. It also includes the note that positions are given at a base resolution and scaled by resolutionScale, and the one saying only the first three items get a level bar. The summary text, the param blocks and all other lines stay as they are.

The edge cases come from editing text by hand next to code. Removing a reference line that sits directly above a statement must not take the statement with it. This matters in the places where the marker is the only thing between two assignments. It matters in Initialize around `this.spriteBatch`, `this.sound`, the `menuImages[0]` load, `levelBar`, the title strings and `menuItemLevel`. It matters in ChangeLevel's three cases, where the volume and TextBubbleManager.Amount assignments have to survive, each followed by its break. It matters in DrawMenu around the `drawRect` declaration, the `menuScaleAdjust = menuScale` else-branch and the spriteBatch.Draw call. In SelectItem, case 4 becomes an empty case that just breaks, which is what it already did, since the marker was only a comment.

Nothing else in this file needs to change. The same pattern appears in other files: the particle systems, the FSM node classes and PlayerController all carry summary tags with annotation attributes. I'll strip those in the same pass so the codebase is consistent. It's worth searching the whole project for "annotation=" afterwards to catch any stragglers, including reference lines in other method bodies.

There's no behaviour to test beyond the build itself. The project should still compile, ideally with no new documentation warnings and fewer misplaced-comment warnings than before. I'll check that the options menu still behaves as before. It should load its five images and the level bar, and start the levels at the same values. Scrolling left and right should still push music volume, sound effect volume and the comment amount through ChangeLevel, and the menu should draw with the same colors and scaling.